The microsecond/tick conversions in HighPrecisionDateTime and AsiShot use a bare literal 10 with comments explaining it. They should express the conversion through the framework's own ticks-per-microsecond definition, so that it reads clearly and stays consistent across both types. Behaviour must not change.

Today the HighPrecisionDateTime constructor adds microseconds * 10L ticks, and Microseconds takes the sub-second tick remainder (Ticks % TimeSpan.TicksPerSecond) and divides it by 10. AsiShot does the same in its getter and in SetShotDateTime. Each multiply site carries a comment saying one microsecond is 10 ticks. The arithmetic is correct, but the magic number depends on those comments. The same expressions already use TimeSpan.TicksPerSecond, so TimeSpan.TicksPerMicrosecond fits naturally and lets me drop the comments.

TicksPerMicrosecond is a long constant. In the constructor, microseconds * TicksPerMicrosecond is computed in long, just as with 10L. In AsiShot, Microsecond is uint, and multiplying by a long also promotes to long. The (int) and (uint) casts on the divisions stay. The comment about losing up to 9 ticks on a round trip is still accurate. A test should pin round trips, for example constructing with 123456 microseconds and reading it back, plus sub-microsecond truncation in SetShotDateTime.